When a drag-and-drop question has both a footer image and a message, the footer's word strip sits beside the message button and is narrower. There is no check today that this narrower strip still shows its scroll arrows when its words overflow, for example with only the two words 東 and 西. Users need the arrows to reach every word, so this case should be covered by a regression test.

The study job tests serve edited workbook JSON and drive the app through commands such as StartTerm and Run, then check the output of "show". Nothing yet covers the drag-drop footer when a message button shares the footer row. In that layout the strip beside the button is narrower: with only 東 and 西 the words take 448 while the strip is 389 wide. So the words overflow and the NextDragImageButton arrow has to appear. A layout check that measured the full footer width instead of the narrower strip would wrongly hide the arrows, and this case would expose it.

I'll build the case from the existing Drill workbook rather than a new fixture. I find term t3 in block 0, chapter 1, section 0 and assert its first question is q-g1, so the edit fails loudly if the data moves. I add one footer image, set the message content to "ヒント", and trim the first answer field's panels to two. After logging in as taro and starting the term, I wait one tick and check that the Dnd footer's DragDropFooter lists NextDragImageButton as a button. The test should pin down just that: the arrow shows when two words overflow the narrower strip.